Event handlers throughout the UI modules name their parameters backwards from the usual .NET habit. The sender is called `e` and the event arguments are called `f`. Code like `f.Location`, `f.Appearance` or `(GridControl)e` therefore reads wrong: anyone used to the normal convention assumes `e` holds the event data. This slows review and invites mistakes when handlers are edited.

Every event handler signature should follow the standard `(object sender, XxxEventArgs e)` naming, and the handler bodies should read accordingly. Runtime behaviour must not change at all.

In the stages viewer control, each handler is declared as `(object e, SomeEventArgs f)`. This covers `OnStatusRowCustomDraw`, `OnGridMouseDown`, the various `...Click` handlers, `UpdateMenuState` and `SelectTreeNode`. The bodies then cast `e` to the control and read data from `f`: `f.RowHandle`, `f.Info`, `f.Appearance.ForeColor`, `f.Button`, `f.Location`, `f.Item`. The same pattern appears in the properties registry tree, the device data handler sheet and the element selector colour sheet. Nothing is functionally wrong. The problem is purely readability: in .NET code `e` conventionally means the event arguments, so `(GridControl)e` looks like a bad cast at first glance.

I'll rename to `sender` and `e` everywhere. Inside each body, uses of the old `e` become `sender` and uses of `f` become `e`. Because both names shift, I have to do the renames in the right order. If I rename `f` to `e` before renaming `e` to `sender`, the two collapse together. So in each method I first turn the sender references into `sender`, then turn `f` into `e`. Examples are the cast in `OnGridMouseDown`, the `(GridControl)sender` argument in `OnViewerItemClick`, `(TreeList)sender` in the tree handlers, and `f.Effect` becoming `e.Effect` in `HandleDragDrop`.

I could also pick more descriptive parameter names, but the whole point is to match what every reader and tool expects, so the standard pair wins.

I'm deliberately leaving some things alone. The single-letter locals like `g`, `h` and `i` in the registry control stay as they are. `ApplyCurrentEntry(GridControl e, PositionType f)` also stays, because it is an ordinary private method rather than an event handler. Folding it in would widen the change without serving the convention this task is about. It could be tidied separately.

I need to watch a few edge cases:
- **Name collisions.** A handler body might already declare a local or lambda parameter named `sender` or `e`. In the methods I'm touching, the locals are names like `gridView`, `info`, `flag`, `num`, `text`, `gridControl`, `treeList` and `csc`, and the LINQ lambda in `HandleDragDrop` uses `c`. None of these collide, but I'll let the compiler confirm it for every handler.
- **Named arguments.** A caller passing `e:` or `f:` by name would break. The direct call `this.GradientPictureBox_SizeChanged(this.gradientPictureBox, EventArgs.Empty)` is positional, which is fine, but other direct calls still need a look.
- **Reflection.** Any binding that inspects parameter names would be affected. That is unlikely for WinForms handlers, which are wired by method name in designer files and `+=` subscriptions, so I don't expect to touch any wiring.

This spans many files beyond the stages viewer, and every handler with the inverted naming should be converted in one pass so the codebase is consistent afterwards. I'll search for handler signatures using `object e,` followed by an `EventArgs`-derived type to find the remaining ones. I'll leave any string-resource lookups, such as the `ResourceStrings.DecryptString` call in the group text, exactly as they are.

For verification, the main check is a clean build, since a missed rename shows up as an undefined identifier or a type mismatch. Beyond that, behaviour should be identical. I'd check manually that:
- right-click menus still pop up at the cursor on both the band/column headers and the grid body;
- group rows in the stages grid still get their coloured text;
- drag-and-drop in the parameter tree still moves nodes;
- Ctrl+V and key presses in the registry tree still work.

There is no meaningful unit test for a parameter rename.